The scoring and grading enums use names that are hard to read and do not agree from one place to the next. The same ideal-value banding is called Range here and Narrow elsewhere. The lower-is-green grading is called Greater here and Forward elsewhere. Score-value kinds are bare words like Matched and Raw. Anyone setting up criteria or reading the grading code has to guess what each option means. We want one clear set of names used the same way everywhere. Every criterion must keep grading exactly as it does today.

The coloring logic first picks a value from the Score according to crit.ScoreType. Matched reads score.Matched, Raw reads score.Raw, and anything else, including Percent through the default, reads score.Percent. It then branches on crit.Grading. Range banding starts from Red. Nonconformances looks at whether the value is non-zero. Every other grading compares against LeftValue and MiddleValue. In that last path, a value at or below LeftValue is Green only when the grading is Greater, and after any path, with two score colors a Yellow collapses to Green under Greater and to Red otherwise. So "Greater" actually means lower is better, which is the opposite of how it reads. The second value-selection switch has the same three-way mapping.

The shared enums are being renamed so the names say what they do. ScoreType becomes TaskCount, RawValue and Percentage. GradingType gets Ideal for the centred band, BooleanGrade for the non-zero check, and LowerIsBetter for the old Greater. Range maps onto Ideal here, just as Narrow does in the other grading routine, so both routines end up using one name for the centred band. I am renaming in place rather than adding aliases, because keeping old and new members side by side would keep the confusion alive. Each branch keeps the same condition and the same colors, and the default still falls through to the percentage.

Other users of these enums change at the same time: ScoringSource, LogType, ScorecardColors, and GradeScore's Narrow and Forward checks. I still need to check whether criteria are stored or loaded by enum name. If they are, saved definitions would stop parsing after the rename and would need mapping. Tests should show that each ScoreType still selects the same Score field, with the default still going to Percent. They should also show that LowerIsBetter gives Green at or below LeftValue and Red above the middle band, and that a two-color criterion turns Yellow into Green under LowerIsBetter and into Red otherwise.